The "ViewProfile" branch of the navigation switch makes the same navigation call on two separate paths, with an early exit. It is harder to read than it needs to be. It should do exactly what it does today, but state the navigation once.

Right now "ViewProfile" takes the last entry from CompanyProfiles.GetCollection(). If there is none, it navigates to CompanyProfileEditV with the incoming queries and breaks. Otherwise it copies the Id into a local, replaces queries with a new UriQuery holding "id", and makes the same navigation call again. The two paths differ only in which queries reach RequestNavigateAction. So I only rebuild queries when a profile exists and then make one shared call. That also lets the intermediate id local go.

I could use a ternary over queries instead. A plain conditional reassignment reads more directly and keeps the null case obvious. The point that matters is that when there is no profile, the caller's original queries pass through untouched rather than being cleared. The fold must keep that.

A test should check two things. With an empty collection, navigation receives the incoming queries unchanged. With several profiles, it receives an "id" equal to the last profile's Id.